In the projection system picker, confirming the dialog with no row ticked or clicked crashes, because the selection index is -1 and indexing the adapter with it throws. Confirming with nothing picked should act as a cancel, so callers get a clean result instead of an exception.

When mPickComplete is set, the confirm path calls mProjSysAdapter.GetSelItem() and immediately uses the result as an index into the adapter. The existing comment already notes that with no tick and no click the index is -1 and the indexer throws. So the callback is never reached, and the dialog probably never dismisses either, since dismissal comes after the callback. I would rather handle the empty case where it is consumed than make the indexer tolerant of -1. A tolerant indexer would have to invent some entry, and the caller would then get eOK with a system the user never chose.

For selItem < 0 I report ReturnCode.eCancel. The callback still needs a ProjSys argument, so I pass ProjSys.GEO as a placeholder. Callers should probably ignore that value on cancel, but their handling still needs a look. The dismissal after the callback stays as it is. A test should confirm with no selection and expect eCancel, no exception, and the dialog dismissed. It should also check that a real selection still returns eOK with the chosen system.